Fields and constants declared inside a Structure are about to be reported as their own declaration kinds instead of as ordinary fields and constants. When code elements are sorted, these members should still be laid out like class fields and constants. A run of consecutive structure fields should stay together without blank lines, with a blank line only where the kind changes or a line comment starts the item.

Right now the sort command's blank-line logic puts Field, Constant, Event, Delegate, ExternalDeclaration and EnumMember in one case. For these kinds, a blank line is forced only when the previous item is a CodeModelItem whose GetKind() differs from the current kind, or when the item's leading text starts with a line comment. Structure members only hit that case today because StructField and StructConstant are aliases of Field and Constant. Once they become distinct enum values, and CodeModelItem returns them for variables whose parent is a Structure, they would fall out of this case. They would then be spaced by whatever rule handles other kinds, probably with a blank line after every member. The fix is to list both new kinds in the same case rather than map them back to Field and Constant, because other code depends on telling them apart.

The GetKind() <> t comparison means a structure constant followed by a structure field gets a blank line, just as class fields and constants do. It also means a structure field next to a class field counts as a kind change. A test should sort a Structure with several fields and check that there are no blank lines between them. It should check for a blank line where the members move from constants to fields, and that the result matches a class with the same members.